Two interaction bugs. After closing a gaol cell's overview with the back button, the first click on the same cell does nothing, and a second click is needed. After game over, pressing near the card's edge can still pick up the card, even though it should stay locked. One click should reopen the cell, and a locked card should stay put.

`CellBreifBox` remembers the open cell in the private `currentCellOpen`. `BackButtonOverview` clears `isDisplay` but leaves `currentCellOpen` set. The next click on that cell probably looks like a click on the already-open cell, and it is treated as a close, so the existing test clicks `GaolCell0` twice to get a working state. I'll make the field public and hide it from the inspector, then null it in the back-button handler beside `isDisplay`. The test should then check that one click shows the name and a second click closes it.

For the card, `Update` runs input checks that assign `CardState`, such as the mouse-x bound that sets `TooFar`. These probably overwrite `Locked` before the switch runs. Guarding each check would be easy to miss in one spot. Instead, I'll record whether the state is `Locked` at the top of `Update` and restore it just before the switch. The test presses at world x 1.4 after game over and asserts the card's x stays 0.